Two input-related problems show up during a run. A press held past the hold delay does not reliably count as press-and-hold, especially right after a tap. A swipe made just as the character lands on a switcher can take down the hint that follows, so the double tap hint disappears before the player makes the double jump it is meant to teach. Both should behave consistently, and a tap followed by a swipe must not turn into a hold.

In the events controller, OnPress calls StopCoroutine(WaitAndGoPressAndHold()). That builds a new enumerator, so it never stops the delay that is already running. As a result, a stale hold timer from an earlier touch can survive. isHoldInProcess is also never cleared on release, so the next press probably falls into the else branch and never starts a fresh timer. _pressed is not set when the press begins, and the hold coroutine probably relies on it. My fix is to use StopAllCoroutines, set _pressed on press, and reset isHoldInProcess on release. Stopping by a stored Coroutine handle would also work, but this controller only runs that one delay, so stopping everything is simpler.

On the hint side, ResetAction hides the UI and nulls CurrentHintObject even when forceCheckPreviousHint is set. So re-checking the switcher hint wipes out the double tap hint that came after it. I will guard that reset. While I am there, the lambdas subscribed in OnEnable need to be stored so OnDisable can unsubscribe them.

The tests should pin down these cases:
- press, wait 0.5, release gives one hold.
- tap followed by the same sequence gives a second hold.
- tap, swipe up, wait 0.5 gives no extra hold.
- after climbing to just before a switcher with a deadly platform two past it, the doubleTap hint object stays the same one through the next swipe.